When Android test runs start and quit the app one after another in the same process, the push notification plugin keeps the event handlers that each run subscribed. The next run then gets notifications and token refreshes handled again by a dead run's code. Quitting a run should leave the push plugin with no subscribers, just as it already resets the other shared state.

Disposing an AndroidRun already puts back the state a run changes for later tests: Xamarin.Forms' platform and idiom, the Personal folder environment variables, the SimpleIoc container via Reset, and the MvvmLight Messenger. The push plugin's CrossPushNotification.Current is also a process-wide singleton. The app subscribes to its OnNotificationReceived and OnTokenRefresh events, and nothing unsubscribes. So each later run in the same process adds handlers on top of the earlier ones, and a push is handled once per past run, probably touching disposed pages or view models.

The clean route would be to unsubscribe with -=. But the test harness does not hold the app's delegates, and the plugin offers no public way to clear the events. So I clear the compiler-generated backing fields by reflection on PushNotificationManager. These are non-public instance fields named like the events, so nameof on the IPushNotification members gives the names, and I set them to null on Current. This depends on the plugin using field-like events. If a plugin update changes that, GetField returns null and the line throws, which is the loud failure I want. I'll also note the push handlers in the class summary. A test should run the app twice in one process, fire a notification, and check it is handled exactly once.